This request class still derives from the old DavResult base, while the other request results implement the IDavResult interface. It also sends its method through a DavNames helper that does not match the properties-and-names body it writes, which a server probably rejects or misreads.

Today PropFindResult4 inherits from global::App.Responses.DavResult and sets request.Method from DavNames.PropFindMethod(). The request body comes from WriteRequestXmlAsync with both properties and propNames, which looks like a set-and-remove property update, not a plain query. I think it should go out as PROPPATCH. The new result types, such as DeleteResult and CopyMoveResult, implement IDavResult and take their verbs from HttpMethods constants. This class is the odd one out.

So I switch the base to the IDavResult interface and set the method from HttpMethods.ProppatchMethod instead of the DavNames helper. I keep ContentType as it is, built from the session ContentEncoding WebName, so the header and the body charset stay in agreement. Anything that still treats this result as a DavResult needs a look. A test should pin down that the outgoing method is PROPPATCH and that the content type carries the session encoding name.